On the tournament pilot select screen, choosing the "match" sort/filter (saved sort info "99") should keep only the pilots that suit the selected unit well. Right now it does not work on that screen, so players can't narrow the list to good matches for the unit they are entering. The filter should behave as it does elsewhere.

In IconManager's sort-data building, the "99" branch for the DockTournamentPilotSelect level goes through each pilot's pilot_matches. It compares ms_id against the ms_unit_id it reads from the scene manager on the object named DockPilotSelectSceneScript. It keeps the pilot when match is 2 or more. The problem is that it asks that object for a DockPilotSelectSceneManager component. In the tournament scene the object probably carries a DockTournamentPilotSelectSceneManager instead, so GetComponent likely returns null and the lookup fails. The fix is to ask for the tournament manager's component, which also holds ms_unit_id. The object name and the match threshold of 2 stay as they are.

The test loads the tournament scene and wires a DockTournamentPilotSelectSceneManager on an object with that name, with ms_unit_id "7". It saves tab 1 with sort info "99" and supplies two pilots: 21 with match 3 and 22 with match 1 for ms_id 7. GetUnitSortData should return only 21. That checks that the right component is read and that low matches are dropped.